The audit rules compare AST node kinds against bare numbers such as 203 or 205, so nobody can tell which literal or expression kind is being tested without looking it up. The checks should name the kinds they mean. That makes the rules readable and keeps them right if the kind numbering is ever changed.

This rule's switch on expr.getKind() picks out numeric literals by raw codes. It reads 203 and 204 as longs through getLongValue() and flags anything that is not 0, 1 or -1. It reads 205 and 206 as doubles. I plan to swap these for the named kinds on AptObject: INT_LITERAL_EXPRESSION, LONG_LITERAL_EXPRESSION, FLOAT_LITERAL_EXPRESSION and DOUBLE_LITERAL_EXPRESSION. The same kind of substitution is being made across the other rules, so I am doing it everywhere instead of adding a local constant in each file.

These have to be compile-time constants so they can still be used as case labels. Their values must match the old numbers exactly, or rule behaviour changes without any sign of it, so I still need to check each one against its definition. After the swap the branch logic stays the same. A test should pin down that 0, 1 and -1 literals pass, that 2 is reported, and that 1.0 passes while 0.999 is reported.